The campaign report builder (InventurKampagnenBerichtAufbereiter.Aufbereiten) expects the caller to supply every text formatter in the labels object: session state, shelf, phase, action and inventory type. If any of them is left out, building the report fails instead of producing a document. Callers that only need the report's own wording, such as a background job or a test, should be able to pass an empty labels object and still get a complete report. Shelves should then read like "Halle 2 · Regal 34", and session states should use the standard inventory status labels.

Right now Aufbereiten calls beschriftung.Sitzungszustand, beschriftung.Regal, beschriftung.Phase, beschriftung.Aktion and beschriftung.Typ directly, as if they can never be null. Ortszeit is the only exception. It already goes through ?.Invoke with e.Zeitpunkt as the fallback. So a labels object built with nulls, for example new InventurKampagnenBerichtBeschriftung(null, null, null, null, null, null), produces a NullReferenceException the first time a session or shelf is processed. The record evidently allows these delegates to be null, but the builder only respects that for Ortszeit.

My fix is to apply the Ortszeit pattern to every formatter: invoke it if it is present, and otherwise fall back to text the shared model can produce by itself. The session state falls back to InventurTexte.StatusLabel(sitzung.Status). The inventory type falls back to InventurTexte.TypLabel(kampagne.InventurTyp). The shelf falls back to InventurRegalCloudText.Anzeige(r.Schluessel, true), which I expect to give the "Halle 2 · Regal 34" form. Phase and action have no shared label helper that I'm sure of, so they fall back to the enum's ToString(). That is plain, but it is readable and never throws. Another option is to require non-null delegates in the record's constructor. That would keep the crash and only move it earlier, and it would make the Ortszeit handling inconsistent. I could also put default lambdas in the record itself. Keeping the fallbacks at the point of use leaves the record as it is and matches the code that already handles Ortszeit.

Phase is used in two places: once for each shelf row (r.Phase) and once for the campaign header (stand.Phase). Both need the same fallback, or the header can still crash when the shelf list is empty. The protocol rows call Aktion inside a Select, so an empty log never calls it, but a non-empty one does. I'll treat all five formatters the same way. I'm not changing the other parts of the return statement, such as firmenname ?? "", the closed-by fields and the Blindzaehlung flag. I should check whether there are other call sites in this file that read these delegates, for example a detail helper. The hunks I'm touching only cover the sessions, shelves, protocol and header. I also need to check that InventurRegalCloudText.Anzeige with true really produces the shelf display format I expect.

No other code strictly has to change. Existing callers that pass every delegate keep getting their own texts, because ?.Invoke still calls them. The test file needs to import BribeRio.SharedModels.Lager.Inventur.Kampagne so it can build the campaign types.

The test should use a campaign with one closed session (LagerplatzInventur with Status Abgeschlossen) linked through InventurKampagneSitzung to a LagerOrt in "Halle 2" with shelf "34". It should compute the figures with InventurKampagnenKennzahlen.Berechne and call Aufbereiten with an all-null labels object. It then asserts that the single area's Regal equals "Halle 2 · Regal 34" and that the single session's Zustand equals InventurTexte.StatusLabel(InventurStatus.Abgeschlossen). Together these show that the call no longer throws and that the defaults are the shared texts, not empty strings.